In development builds of the SafeMove add-in, the ribbon tab has no place for developer-only tools. Developers want a debug group on the SafeMove ribbon tab in debug builds only, so they can reach diagnostic actions. Release builds must keep exactly the groups they show today.

The ribbon setup builds the SafeMove tab by creating its groups one after another. It creates RibbonGroupTools, then the shared RibbonGroupOptions, then the generic RibbonGroupClose, whose CloseClicked handler is async. There is nowhere to surface debugging helpers. I plan to create a new RibbonGroupDebug inside an #if DEBUG block. That keeps the group and its code out of release builds, and it needs no runtime setting that could leak to users. I place it after Options and before Close. The groups probably show in the order they are created, so Close stays last.

The new class still has to be written. Like the other groups, it probably takes SafeMoveRibbonTab in its constructor and adds itself to the tab. If the whole class is also wrapped in #if DEBUG, the release build still compiles because the reference to it is wrapped the same way. A check should confirm that a debug build shows the group between Options and Close and that a release build does not show it.